The call that builds the tissue enemy's TissueEnemy component puts the head jump collider and the first several named settings on one line that is far too long to read easily. Split it so each line stays readable. The enemy itself must not change.

In the EnemyPrefabs setup, the Add<TissueEnemy> call on the Tissue object runs the head jump collider (a Box on the Head child) and the activationRange, scoreToAdd and toSpawn settings together on one line. The lines after it already hold the remaining name–value pairs: delayBeforeSpawn with offset, then the two animations. The problem is only that first line's length. The related item prefab file is getting a summary comment rewrapped for the same reason, so this is probably a line-length cleanup across the prefab builders.

My plan is to end the first line after the Box argument and move activationRange, scoreToAdd and toSpawn onto their own continuation line, indented like the lines below it. That keeps the same grouping of name–value pairs. I am not putting each pair on its own line, because that would make this call look different from the ones around it. No argument, value or order changes, so behavior stays the same. Nothing new needs a test. A quick check that the tissue enemy still spawns with the same range, score and projectile is enough.